The regenerated entity classes no longer line up with the shared validator. They call it from the SchemaRegistry namespace using an `isNullable` argument, but the validator is not ready for them. A freshly constructed entity also starts with an empty error map. Until a setter runs, required fields that were never assigned report no error. I want the generated code to compile against the validator, with non-nullable as the default when callers leave nullability out. I also want a new entity's starting errors to reflect its unset values, so validation is honest from construction.

`ValidateAndReturn` currently requires callers to pass `isNullable` explicitly. The regenerated classes pass it by name, but a default of false matches the common case and lets simpler call sites omit it. Errors are only recorded when a setter runs through `ValidateAndReturn`. A default value that breaks its alias's nullability therefore goes unreported on a new instance. I will add a helper that takes a `PropertyInfo`, finds its `AliasAttribute`, and reports the error the default of `TValue` would give. The attribute does not always sit on the property itself: in the generated `TargetedSystemUpdate`, `Uuid` is JSON-ignored and the alias lives on a `Serialized`-prefixed sibling. So I fall back to `Serialized{Name}` on the declaring type. A property with no alias yields null. `Rule<TValue>.ValidateValue` is get-only, and nothing I have here assigns it, so I also give it a constructor that sets it.

For the check itself, I could instantiate the entity and read its error map, or write a separate default-value rule. Instead I reuse the `RuleCache` entry keyed on `(typeof(TValue), IsNullable)` and the existing `WrapNullabilityRule`, so the start-up error matches exactly what a setter assigning the default would record. Populating the entities' error maps from this helper probably happens in the generated code and still needs a look. Tests should pin down several cases: a non-nullable reference-typed alias reports an error for its default; a nullable one reports nothing; an alias found only on the `Serialized` sibling is honoured; a property without an alias returns null. They should also check that calling `ValidateAndReturn` without `isNullable` behaves as non-nullable.